When EWS calendar items are converted and their recurrence cannot be fully mapped, the problems are lost. Time zone errors recorded earlier are discarded once a weekly, monthly or yearly pattern is processed, and none of the recurrence errors reach the converted item. Users end up with silently altered or incomplete recurring meetings and no explanation. Every recurrence and time zone problem should be kept, with time zone errors first, and attached to the destination item as warnings.

Right now RecurrenceError may already hold time zone errors when the switch on the Recurrence type name runs. Each pattern helper, such as Recuurance_WEEKLY or Recuurance_YEARLY, gets RecurrenceError as an out parameter and assigns it a fresh list, so those earlier errors are dropped. After the conversion, nothing reads RecurrenceError, so the pattern errors are lost too. My fix is to keep a reference to the list before the switch. If RecurrenceError points to a different list afterwards, I put the saved errors back at its front with InsertRange(0, ...), which keeps time zone errors first. Changing every helper to take a ref and append would also work, but their out signatures are shared with other converters, so restoring after the switch keeps this change local. If no case matches, the list is the same object and nothing should be re-added, which is why I compare references. I assume the list is non-null before the switch; that still needs a check.

Once calendarItem.ParentItemID is set, I call Helper.AddWarningErrortoItem with RecurrenceError, the same way the sibling converters report their recurrence errors. A test should convert a weekly recurrence with a time zone problem and check that the item's warnings list the time zone error ahead of the pattern errors. It should also check that an unmatched pattern does not duplicate the time zone errors.